When native code calls getScale through a managed override on the MText attribute context data wrapper, the scale the override computes never gets back to the caller. The caller should receive the overridden scale value, the same way the other object context data wrappers should.

Right now SwigDirectorMethodgetScale takes a plain double by value. It calls getScale(out arg0), which writes into that local parameter, so the result is thrown away once the method returns. The delegate type in slot 67 is declared with a by-value double too, so the marshaller never gives the managed method a reference to write through. Native code ends up reading whatever was in its own variable before the call. The fix is to make the parameter `out double` on both the director method and the matching delegate. That way the value flows back through the pointer the native side passes in. Changing just one of the two would make the delegate signature and the method it wraps disagree, so both have to change together.

The same pattern shows up in the other context data wrappers: MText, Text, AnnotScale, HatchScale, HatchView, MLeader, Fcf, BlkRef and AngularDimension. They all need the same edit. The code that builds the delegate and detects overrides probably checks parameter types, so it needs a look to make sure it expects a by-ref double where it uses the Double type. A test should subclass this wrapper, override getScale to return a known value, call it from native code, and check that the native caller receives that value along with the returned OdResult code.